The purchase handler that deducts currency after an item-shop buy uses terse, unclear local names: `mis_param` for the item-shop master entry and `m_player` for the player's `DataUserGame` model. They make the deduction logic harder to read and review, and they do not match the clearer naming now used elsewhere in the client. The locals should have descriptive names that say what they hold. How currency is deducted must not change at all: riff, other currency items, and clamping to zero behave exactly as they do now.

The handler looks up the `MasterLoader.Instance.ItemShop.param` entry whose `masterItemShopId` matches the request, then switches on its `currencyItemId`. Case 4000 does nothing. Case 5000 reads the cached `DataUserGame`, subtracts the price from `riff`, clamps at zero, and stores the model back. The default case finds the held item in `dataItems` by `masterItemId`, subtracts the price, and clamps at zero. It leaves a currency the player does not hold untouched. The logic is fine. The problem is only the names. `mis_param` reads like an abbreviation of the master table, and `m_player` looks like a member-field prefix even though it is a local holding a `DataUserGame`.

I am choosing `itemShopParam` and `dataUserGame` because they name the source table and the model type directly, the same way related files name locals after what they hold. I considered pulling each case into its own helper, but that reaches past a naming cleanup and would make the review heavier. So the structure stays as it is and only the identifiers change.

The risk is small but real. Every use has to be renamed: the null check, the switch expression, both price subtractions, and the `FindIndex` lambda that compares against `currencyItemId`. All switch sections share one scope, and the enclosing method is longer than this block, so I still need to check that nothing else in the method already declares `itemShopParam` or `dataUserGame`. A clash would not compile. Tests should pin down that behaviour is identical: a riff purchase of price 50 with 30 held leaves 0, an owned currency item decreases and floors at zero, a currency the player does not hold is not added, and an unknown shop id deducts nothing.